Signing currently has two gaps. A human confirmation that does not match the batch being signed (its count disagrees with the prepared documents) should make signing refuse entirely, with a message saying nothing was signed. The signer's certificate name should also be checked against the prescriber named on the job. A match should need at least two of the prescriber's names, so clinical reports are never signed for the wrong batch or by the wrong doctor.

Today SigningJobParser parses the job, and SigningJobProcessor downloads the PDFs in Prepare and signs them with a key. I am adding tests that pin two guards. The first: Sign takes a HumanConfirmation carrying the job id, a document count and a timestamp. If that count differs from the prepared set (I test prepared.Count - 1), Sign must throw IntegrationException before touching any document, and the message must contain "No se firmó nada". Checking the count along with the job id matters because a confirmation given for an earlier view of the batch should not authorize a different set. The tests should check the exact phrase so the user knows no partial signing happened.

The second guard is a static SignerMatches that compares certificate names with the prescriber. Certificate subjects come as uppercase, unaccented, surname-first ("QUISPE HUAMAN ROSA ELENA"), while prescribers carry titles and accents ("Dra. Rosa Quispe Huamán"). So the comparison has to normalize case and diacritics, ignore prefixes like "Dra.", and ignore word order. Requiring at least two shared names rejects the case "ROSA TORRES LOPEZ", which shares only the given name. The theory cases pin the positive match, a total mismatch, and the single-name overlap.